The batch quick-config pre-check, along with other device code, relies on a muddled set of device-status values (Online, Login, OnLine, UnLogin, Idel). Callers can't tell "connected but not logged in" from "connected and logged in". We need one clear status vocabulary, so that this pre-check reports NotLoggedIn versus Offline correctly.

Right now Validate passes a device only when device.Status equals DeviceStatus.Online. If the status is anything else, it returns NotLoggedIn when the status is DeviceStatus.Login, and Offline in every other case. Other parts of the code read the same states under different names. One place treats OnLine as "online, not logged in". Another checks Idel to decide a device is ready to upgrade. A model returns UnLogin. Several old values seem to mean the same thing. I am replacing them with two explicit states: OnlineLogged for "connected and ready" and OnlineNotLogged for "connected, login pending".

In this file only the gate changes. A device passes only when it is OnlineLogged. It is NotLoggedIn when it is OnlineNotLogged. Every other status still falls through to Offline, so any remaining status values keep that behaviour. I am not adding new failure categories here.

The renamed enum members have to be used everywhere the enum is referenced: the degrade executer, the upgrade loops, screenshot handling and device models. Tests should pin down three outcomes for this method: OnlineLogged passes the status check, OnlineNotLogged gives NotLoggedIn, and Offline gives Offline.